In the preview page helper, the local flag that decides whether the preview button shows is named `AlwaysVisible`, though it turns false when the active picture set has one or fewer available pictures. The page-destroy call also takes an unneeded detour. Both should read plainly, with behaviour unchanged.

`DisablePreviewButton` starts a local flag at true. It sets the flag to false when `DLC.Content.GetActivePictureSet().AvailableSize <= 1`, then passes it to `UIManager.Instance.PreviewButton.Active`. Calling it `AlwaysVisible` suggests a fixed setting, but it is really the computed visibility for this call. A name like `isVisible` says what it holds, follows the lowerCamel style used for locals, and matches the naming cleanup going on across the codebase. I keep the same default, the same comparison and the same call, so the button still hides at a size of 1 or less and shows otherwise.

In the destroy path, `previewPage.gameObject.GetComponent<PreviewPageBehaviour>()` goes through `gameObject` for no reason. `previewPage` is probably a Component or a GameObject, and `GetComponent` is available on it directly. Both forms resolve to the same `PreviewPageBehaviour`. The null guards on `previewPage` and `ShowcasePage` stay as they are. A test should confirm that the button is inactive for an `AvailableSize` of 0 or 1 and active above that, and that `destroyPreviewPage` is still invoked when both pages are present.